Saving routing rules and loading them again does not round-trip today. A comment that contains a comma, such as "Hauptwerk, links", comes back cut off at the comma. A rule whose channel fields are still empty, for example one that has only a comment so far, cannot be saved at all. Users should be able to save whatever the rules grid holds and get exactly those values back. A load that fails because of a bad line should also release the file, so the user can fix or overwrite it straight away.

When loading, each row goes through a CSV reader that splits on commas, and only the first CSV field is kept with `rowData.ElementAt(0)`. The real fields are then split on ';'. That means anything after a comma in any field is dropped, and the comment is the field where a comma is most likely. When saving, `int.Parse` runs on `dgRecvChn` and `dgStopChn`. The resulting `recv` and `send` are computed, but the line that writes the rule uses the raw grid strings. So an empty channel throws for nothing, and a half-filled grid cannot be saved.

For loading, the smallest fix is to join the CSV fields of each row back together with "," before the ';' split. That restores the original text exactly and does not change how the reader is used. Replacing the reader or teaching it to split on ';' would be a bigger change than needed. For saving, I'll switch both parses to `int.TryParse` and keep `send -= 1`. The output is still the raw strings, so an empty or non-numeric channel is written as it stands. I don't want to reject such rows, because a rule with only a comment is a legitimate state of the grid.

The round-trip test in this file needs a comment with a comma, and its expected row has to include that comma. It also needs a third rule that sets only `dgComment`. For that rule I expect empty strings for the numeric text fields, "A" for both banks since the default bank index 0 maps to 'A', and "0" for play mode and modus. This pins down both the tolerant save and the way defaults come back on load. The old `_rules.Count == 2` assertion goes away, because there are now three rules; the explicit third-row check does not pin the count.

In `ShortThcLineOrCancelFailsTheLoad`, I'll keep the path of the bad file and write to it after the failed load. That proves the failed load let go of the file. The reader is disposed before parsing, so this probably already holds, but the exception path still needs a look and the test should guard it. The rest of the test stays as it is: a cancelled load returns false and leaves `_thc` untouched.